Several places in the API layer create a throwaway object only to overwrite it on the next line with the result of a deserialize call. This happens when a profile is fetched for another user, when member and admin lists are built, and when the ads status is read. A client dispose call also carries a needless cast. This is noise that code analysis flags and that misleads readers. The cleanup must not change any behaviour.

Today, when a profile request succeeds, the code builds `tempUserProfile` (and later `fullProfile`, in both the member and the admin loop) with `new Profile()`. It then at once assigns the result of `tempProfile.DeSerializeServerProfile(...)` to the same variable. The ads path does the same with `new Ads()`, followed by `tempAds.DeSerializeServerAds(resultContent)`. The first object is never read. It costs an allocation, and inside the member and admin loops it costs one per fetched profile. It also suggests to readers that the default object matters, for instance as a fallback when deserialization fails.

The fix is to declare each variable and initialise it directly from the deserialize call. I keep the variable names and types, so `OtherUserName`, `fullMemberList.Add(fullProfile.PublicProfileInfo)`, `fullAdminList.Add(...)` and `AdsAreEnabled = localAdStatus.AdsEnabled` read the same values as before. The one thing I still need to check is whether the `Profile` or `Ads` parameterless constructors have side effects, such as registering handlers or touching shared state. If they do, removing them would change behaviour. I expect they are plain data types, but that needs a look. `ServerAds tempAds` is still constructed, because its method is needed.

In the client holder, `_client` is disposed through an explicit `IDisposable` cast. Since the declared type exposes `Dispose` directly, the cast is redundant, so I call `_client.Dispose()` without it. Tests should confirm that profile lookup, member and admin list building, and the ads-enabled flag produce the same results as before. They should also confirm that disposing the client still lets the getter create a fresh one.